Two behaviours are not covered by tests. After `PlayerInfo.Clear()`, the level count should not read as zero. It should come back as a usable default, because zero leaves the game thinking no levels exist.

The gesture detector should ignore a drag that starts outside its touch overlay, even when the finger moves onto the overlay. Such a drag must not pan or register a swipe. The detector should also work when it sits on the overlay itself.

Right now the `PlayerInfo` test sums `PlayerLevel`, `XP`, `LevelReached` and `LevelsCount` after `Clear()` and expects zero. `Clear()` now stores -1 for `LevelsCount` instead of 0. That probably marks the count as unknown so it gets worked out again rather than staying at zero. In this test setup the count should read back as 2. So I'll keep the zero check for the three progress fields and assert `LevelsCount` equals 2 on its own line. I still need to confirm where that 2 comes from in the getter.

In the gesture test, the overlay is 1000 wide, so a drag from x=1500 that moves 100 to the right never touches it. That proves little. I'll make the drag move -1000, so it starts off the overlay and ends over it. The test should pin down that `moved` stays zero and that `swipes.Count` is unchanged, which I'll capture before the drag.

I'll also add `GestureDetector` to the overlay's own GameObject instead of the canvas, since that placement should work too. I'll check that the detector only accepts touches that began inside `touchOverlay`, not touches that merely end there.